When a controller's REST routes are mapped onto the web server, the mapper always reports success. Each route registration overwrites the previous result, and the value is then set to true unconditionally, so a refused route goes unnoticed. The web server does refuse some registrations, for example a path that already has a handler for that method. Callers need the mapper to return false when any of the GET, PUT, DELETE or POST routes for the resource fails to register. Otherwise a controller can end up partly wired while the setup code believes everything is in place.

Right now the mapper registers a collection route and an "/{id}" route for each verb: GET, PUT and DELETE. It also registers a POST collection route. Every call assigns its return value to result, so only the last AddRoute would count. Even that is discarded by a trailing result = true before the method returns. The boolean the method hands back therefore carries no information. The web server can say no, for instance when the same path pattern already has a route for that method, and that refusal is lost.

The simplest correct fix is to keep the shape of the method and combine the outcomes with result &=. I also drop the unconditional true. I keep the non-short-circuiting form on purpose. With && or an early return, later routes would be skipped after the first failure, and that would change which routes exist. Using &= still attempts every registration and only reports the overall outcome. This requires result to start out true before the first combination. The first registration, the GET collection route, sits just above the changed lines, so I still need to check how result is declared and first assigned there. If it's assigned directly from that first AddRoute, the chain is right. Any early branch that leaves result false, such as a missing controller or path, keeps returning false as before.

A test should map a resource onto a server where one of the resource paths is already taken for some method. It should assert that the mapper returns false, and that it returns true on a clean server. The new server test already confirms AddRoute returns false for a duplicate path and method, which is the refusal this relies on. Callers that ignored the return value are unaffected. Callers that checked it may now see false where they previously got true, so those call sites need a look.